When a menu is opened with the confirm key (for example Z on the game menu to open the options), that same press is also taken as a choice inside the newly opened menu. The opening press should only open the menu, and no option should be triggered until the player presses again. Tests should also cover contact with an enemy killing the hero.

The menu's update stops early only while it fades towards `nextScreen`, when it is not `Active`, or when it has no buttons. Otherwise it reads the gamepad push and acts on it. When the game menu handles Z and sets the options menu's `Active` to true, the options menu probably runs its own update while that push still counts. It then takes the same push as a choice on its first button, so Fullscreen toggles as the menu opens. I will add a one-shot flag. The `Active` setter sets it, and the first update clears it and returns without reading input. I prefer this to clearing the shared input state, which other consumers may still need during that frame. Setting `Active` to false also resets the flag, so a menu that is closed does not carry a stale skip.

The tests should pin down the input sequence. After the Z that opens the options menu, OptionGUI is active and the game menu is not. The next Z turns on both `VideoOptions.Fullscreen` and `Game1.Graphics.IsFullScreen`, and a further Z turns the graphics fullscreen off again. I will also add a test in Level6. It changes time, because the skeleton walks only in the Past, then checks the skeleton is enabled, places the hero on it and expects `StateHeroDeath`.